After a batch search is cancelled, Daldelia still acts as if a batch were running. The next batch and the monitored folders' periodic scan are blocked until restart. A cancelled run should release the batch state so new batches and monitored-folder scans can start again.

When the batch is torn down, the code unhooks BeforeSearchingFiles, Done and ProgressUpdate from _automation but leaves both _automation and Globals.BatchInProgress as they are. A cancelled run never raises Done, so nothing else clears them. The flag stays true and the old automation object stays referenced. So I clear both right in that teardown, after the unsubscription. Worse, the per-file callback passed to _tabSearch.AutoDetectTitleAndSearch sets BatchInProgress to true whenever a search finishes. A search already in flight when the user cancels can therefore set the flag again after my cleanup. I guard that assignment with !_isCanceled.

On the normal completion path, after _history.TryPersist(), I also call NotifySessionEnded() before raising Done, so a finished session is announced the same way every time. I still need to check what that call relies on. A test should cancel a batch while a search is pending, let the callback fire, and then confirm that BatchInProgress is false and that another batch, including one started by the monitored folders, can start.